The points rule for June pays only every other June, and it is pinned only for the case where no country is tracked. It also needs to hold while a tracked country exists but is not first. While the tracked country is first, every June should pay. That case has to be written down so the rating-agency interaction cannot quietly regress.

The existing test clears AgenceNotationScript.paysATraquer and then steps a PointsPlayerGestion through three Junes. It feeds the yearly world GDP of 500 through updateTotalGDPWorldAnneePourCalculPoints and advances with updateCompteurTempsPourCalculPoints. The points are 8 after the first June, still 8 after the second and 16 after the third, so the skipped June keeps its peak. Nothing exercises a tracked country, yet the rule is meant to depend on it. I rename the test to state that every other June pays except while the tracked country is first, and I continue the same sequence rather than writing a new test, so the alternation state carries over.

I build a tracked country with the Pays helper at rank 2 and set it with forceChangePaysATraquer. Then I feed 500 again. The fourth June must not pay and stays at 16, and the fifth must pay the kept peak and reach 24. I then set the country's rank to 1 and feed 500 once more. The sixth June must pay as well, reaching 32, even though the fifth just paid. That is the case that breaks the plain alternation. The tracked country is static state, so I clear paysATraquer at the end to keep it from leaking into other tests.